The app forgets the user's sign-in for the QuickInstaller web service. It keeps neither the login page's result nor that page's browser cookies between runs, so the user has to log in again each time. The signed-in user and token should persist so submission calls can be authenticated.

Today SettingsModel holds paths and flags such as ActualPortableAppsLocation and RestartWindowsOnAppClose, but nothing about a login. The new submission client takes a LoginValue and sends its Token as a bearer header, so the settings need to keep that value. I'll store the login page's result as a raw JSON string in LoginCredentials, which is null when nobody is signed in. It is serialized with the other settings, unlike the [JsonIgnore] properties. SetLoginCookie writes it and GetLoginValue reads it back with ReadJson<LoginValue>. Keeping it as a string, rather than a typed LoginValue property, leaves the cookie exactly as the page gave it.

The browser profile folder is derived from AppUserLocalStorageFolder and marked [JsonIgnore], the same way ActualPortableAppsLocation is derived. That way the WebView2 cookies last between runs. Tests should check that a null credential gives a null LoginValue, and that a stored cookie round-trips to the user name and token. How malformed JSON behaves in ReadJson still needs a look.